The primitives in the ValleLia.Primitives namespace refer to their geometry types by the bare names `Point` and `Mesh`. These bare names are becoming ambiguous, most likely because another type with the same short name is now visible alongside the library's own math types. When that happens the primitives no longer build cleanly, or could silently pick the wrong type. Every primitive should refer unambiguously to the library's own point and mesh types, so the project builds again. Geometry, meshing, drawing and serialization must behave exactly as before.

Right now this multi-face primitive uses `Point` and `Mesh` without qualification throughout. They appear in the `BasePoint` property, both `CreateMesh` overloads and the static `CreateMesh` that takes four `PointArray`s, and the reader loop that reuses a `point` across iterations. They also appear in the writer, the transformed copies in the drawing and hidden-line paths, the per-edge hide-line handling, the fill, `Move`, `GetDrawRange`'s offset, `GetParametricAxisParameter` and `GetBasePoint`. Finally, they appear where one face is copied into a single-face primitive through `Point0` through `Point3`. All of these resolve through whatever names are in scope for the namespace.

The need comes from name resolution, not from the logic. The intended types live under `Math`, probably the library's own `ValleLia.Math` namespace. Once another `Point` or `Mesh` becomes reachable, the short name stops being unambiguous. That other type might be a drawing or UI type brought in by a using directive, or something added near the primitives. I still need to check which import causes the clash. I should also check that `Math.` from inside `ValleLia.Primitives` binds to the library namespace and not to `System.Math`. I expect it does, because names in the enclosing `ValleLia` namespace are looked up before file-level using directives, but I want to confirm it by building.

I can see two ways to fix this. One is a using alias at the top of each file, or removing the conflicting import. The other is to qualify every use as `Math.Point` and `Math.Mesh`. An alias is quieter, but it hides which type is meant, and it has to be repeated in every file anyway. Removing the import may not work if other members of that namespace are needed. Qualifying each use is explicit and local, and it survives future imports, so I'll do that. I'll keep it to just these two names. `Matrix`, `PointArray`, `PointF`, `DivideSetting` and the rest are not involved, so they stay as they are.

Because this only changes which name refers to which type, behaviour must not move. The comments describe current behaviour that I am not touching. `BasePoint` returns a default point when there are no faces. Each face contributes four vertices and indices are stored as short, so the index cast overflows beyond 32767 vertices. A zero or negative gap adds no gap mesh. The fill and hatch always use all four corners regardless of the hide-line bits. Each of these stays exactly as it is. The transform order also stays the same: matrix, then scale, with the offset added only in `GetDrawRange`.

The same qualification has to go into the sibling primitives that use these types. These are the single-face primitive, with its `Point0` to `Point3` fields, its averaged `BasePoint` and its four-point `CreateMesh`. They are also the panel-style primitives, with `BasePoint`, `Normal`, `Vector`, `YVector`, the top, bottom, left and right points, and the `Point.Cross` call that becomes `Math.Point.Cross`. Field types on public classes change in spelling only. Callers that assign `primitive.Point0 = point0` keep working as long as both sides are the same `Math.Point`. Other files probably need the same treatment, and I'll let the build show which ones.

The main test is a clean build with no ambiguous-reference errors. After that, existing behaviour should be pinned down. `CreateMesh` with gap 0 should give four vertices per face in the 4-5-6 and 6-7-4 pattern for the second face. The single-face `BasePoint` for (0,0,0), (2,0,0), (2,2,0) and (0,2,0) should be (1,1,0). `BasePoint` with zero faces should be the default point. A write/read round trip should keep the `Pt0.`–`Pt3.` values and the hide-line bytes.